Each rebuild of the shadow image (for example after the owner is resized) leaves the previous shadow bitmap, along with brushes, paths and graphics objects, undisposed. Repeated resizes therefore leak GDI resources. Rebuilding should release the old image and the temporary drawing objects. A test should confirm that the old image is disposed after a resize.

When the shadow decoration redraws, it builds a mask with a new SolidBrush and a rounded path or an ellipse path. It then assigns a fresh Bitmap to _Bitmap and draws into it through Graphics.FromImage. None of the brushes, paths or the two Graphics objects are disposed, and the previous _Bitmap is simply overwritten, so its GDI handle lingers until finalization. I'll wrap the brush and path in using blocks and dispose the mask Graphics and shadowGraphics once drawing finishes. I'll also dispose the old _Bitmap just before replacing it. Disposing it right there is safe because nothing reads it between that point and the new assignment.

Separately, toggling Enabled before the owner has a parent starts a new WaitForContainer thread each time. A flag should allow only one such thread, and marking it as a background thread keeps it from holding the process open. The existing panel shadow test can read _Bitmap through reflection, resize the panel to 120, and pump messages. It should then assert that the field holds a different instance and that reading Width on the old bitmap throws ArgumentException, which shows it was disposed.